The CGPGLoader constructor in CNetworkSave takes parameters named ns, ds, sa and rs, which say nothing about what they hold. Anyone reading or calling it has to dig into the body to learn their meaning. The parameters should have descriptive names, with behaviour left exactly as it is.

Right now the CGPGLoader constructor takes four cryptic parameters: ns is the owning CNetworkSave<S>, ds is the ENetworkSource, sa is the ENetworkSaveAction, and rs is the DNetworkSaveResult callback. The body maps the source to a DataSource (LOCAL and LOCAL_OR_REMOTE give ReadCacheOrNetwork, REMOTE gives ReadNetworkOnly) and stores the other three in _saveAction, _dresult and _networkSave. The abbreviations force readers to trace each one to its field to understand it. I'll rename them to networkSave, source, saveAction and result, matching the fields and types they feed.

This is purely a rename, so the mapping logic and field assignments stay identical. One thing to check: C# allows named arguments, so any caller using ds: or rs: would break. Those callers still need a look, and I expect positional calls are the norm. The new names don't collide with field names because the fields carry an underscore prefix, so no this. qualification is needed. No behavioural test is needed beyond confirming the project still compiles and the loader picks the same DataSource for each source value.